Across the game scripts, Unity objects are null-checked with explicit (bool) casts, such as `if ((bool)StoreDatabase.Instance)`. This is noisy and inconsistent with idiomatic Unity code. The checks should read naturally, with the destroyed-object semantics and save behaviour unchanged.

In GameManager's save routine, each singleton (StoreDatabase, AchievementTracker, GameConfigurationManager) is guarded with `(bool)X.Instance` before its save call. OnDestroy guards `Instance.Save()` the same way. The cast is redundant. Assuming these Instance properties are UnityEngine.Object references, as the MonoBehaviour-style singletons suggest, Unity's implicit bool conversion already applies in an `if` condition. That conversion returns false for both real nulls and destroyed objects. Writing `if (StoreDatabase.Instance)` therefore behaves exactly like the cast. I prefer it over swapping in `!= null` or `?.`: the `?.` operator bypasses Unity's lifetime check, and this form keeps the destroyed-object case covered during shutdown.

The same pattern appears in AchievementTracker, AchievementDisplay, MainTimer, InputManager and CameraMovement. I'm changing all of them together so the style is consistent. Behaviour should not change. A test only needs to pin down that saves are skipped when a singleton is missing or destroyed, and run when it exists.